The assembly start time set on a WeaponInfo can't be read back from the object. Setting it only forwards the value to the game controller under whatever weapon ID is current. The start time should be stored on the weapon itself and be readable, so the remaining assembly time can be counted from it.

Today assembleStartTime on WeaponInfo is write-only. It has no getter and no backing field. Each assignment calls GameController.GetInstance().SaveTimeToWeapon with the current _weaponID. The value can't be read from the weapon, and it depends on the ID being set first, or it lands under the enum's default ID. That ordering trap, plus the round-trip through a global controller, makes it awkward to count the remaining assembly time from the weapon. I'm adding a private _assembleStartTime field with a plain getter and setter. The weapon then owns its own state, and the order of assignments no longer matters.

Whatever used to read the time back through GameController probably needs to read the property instead. Saving also probably needs to serialize the field, so that still needs a look. A test should set the time before and after the ID and check that the getter returns the assigned value. It should also check that no controller instance is needed.